The object we send serial commands through is called `comPortName`. That reads like a port name string, but it is actually the communication object whose `sendData` we call. Readers misread it. Rename it across the project to say what it is, with no change in behaviour.

Across the windows, every command path checks `comPortName` for null and then calls `comPortName.sendData(..., true)`. In this file that covers `ResetEq`, `getUserInfo` and the password command built from "89", the master user, the password and "55". The name suggests a string such as a port identifier, which hides that it is the live serial link. I want it called `serialComm`. It is a pure rename. The null guards, the frames and the `true` argument stay exactly as they are. `getUserInfo` still returns true only when the object exists and false otherwise.

The field or property is probably declared in a shared base or application class, so the declaration has to change too. So does every use in the other windows, including the `ref` argument passed to `WindowDialog.Show` and any parameter in that dialog. If one reference is missed, the build fails, which is the main check. A regression test should confirm the same command strings still go out when the link exists and nothing is sent when it is null.